After a weapon is forged, its icon in the weapon list stays gray as if fragments were still missing. It should show in normal color once forged, while weapons still short of fragments stay gray. Also, tapping upgrade on a not-yet-learned passive skill should leave that skill's study look in place.

The weapon list refresh loops over the six slots and tints an icon gray when a fragment is missing. Nothing ever sets the icon back to white, so once an icon turns gray it stays gray after forging. I'll reset `weaponIcon[i].color` to white at the top of each iteration and let the existing branch gray it again only when needed. This is simpler than adding an else branch to every path. The test should forge weapon 1 and check that its icon is no longer gray while weapon 2's still is. To let the test see the tint, the screen dump needs to report a gray sprite.

For the passive-skill upgrade, the old comment assumed the result arrives later. In fact the command has already been handled by the time control returns, and a success has already redrawn the row. Calling `RefreshGunState()` again does no good after a success. For a skill whose `gunLevel` is still 0, it probably overwrites the study look. So I'll call it only when the level is not zero.